During the hover fade, the hover text's shadow is drawn at the default text's alpha, not the hover text's. Early in the fade the shadow is stronger than its own faint text. Each text's shadow should fade in step with that text's alpha.

In the mid-fade branch, both texts are drawn. With DrawShadow on, the shadow under _HoverText is painted with an alpha of 250 − 25 × _Opacity. That is the default text's alpha, while the hover text itself uses 25 × _Opacity. So at step 1 the hover shadow sits at 225 under a hover text at 25, which gives a dark ghost where almost nothing should show. The fix is to give the hover shadow 25 × _Opacity so it matches its own text. I'll also reword the comment to say that each shadow follows its own text's alpha. The default text's shadow elsewhere in this branch probably already uses 250 − 25 × _Opacity, but that is worth a look. Steps 0 and 10 go through the other branches with full colours, so they are not affected.

The test should enter the button and tick once, leaving DrawShadow on. Right of the default text only the hover text and its shadow fall, so no pixel there should come near the shadow colour. It can then turn the shadow off and tick to step 4 to keep the existing alpha checks.